The levels-per-season count (20) and the social response success code (10) are written as bare numbers in many windows, the task controller and the VK adapter. Nothing marks them as shared, so changing the season size or a response code means hunting down every literal, and missing one quietly breaks level numbering or success checks. Each value should have one named definition that every caller uses.

In this window the title and the social post both compute the one-based level number as Season * 20 + Level + 1, and the post callback treats a response as successful only when Code == 10. The same 20 appears elsewhere: in the defeat and start titles, in the champion window's flat-index split (Lvl / 20, Lvl % 20), and in TaskController's ranking of the opened level. The same 10 appears in the login handlers, the tree and postcard posting code, and VKMobileAdapter, which also uses -11 for failure. The numbers are consistent today, but nothing ties them together.

I would not add a private field to each class, because that keeps the duplication. Instead I'll put MAX_LEVEL_IN_SEASON on Constants, and CODE_SUCCESS and CODE_HTTP_ERROR on BaseResponse, since that type owns Code. The VK switch cases need these to be compile-time constants. The arithmetic and comparisons stay exactly as they are, so behaviour doesn't change. The case 0 branch in the adapter keeps its literal. A test should pin the title number (for example, season 2, level 4 gives 45) and the division and modulo round-trip, and check that only code 10 counts as success.